When a fence holding a candle is destroyed, the call that spawns the candle names its flag `allDead`. That name no longer matches the candle factory's parameter, which is probably now `lit`. The call site should use the candle factory's current naming so it builds and reads correctly, with spawning behaviour unchanged.

Today FenceDamageSystem handles a TokenType.Candle token by checking entity.fence.TokenLives. Exactly 0 calls CreateCandle with allDead: true. Any other value, including a negative one, passes false. Because the argument is named, the call stops compiling once the parameter is renamed, which probably happened in the factory as part of a wider naming cleanup. KeylockDestroySystem has the same branch and needs the same rename. I still need to check whether any other CreateCandle callers use the old name.

I'll keep the named argument rather than switch to a positional bool, because a bare true/false hides what the flag means. I'll also keep the existing if/else and the exact == 0 condition so behaviour doesn't shift, and update the comment to match. It's worth confirming that the factory still treats the flag with the same meaning and not an inverted one. A test should pin down that a fence candle with zero lives spawns with the flag true and one with nonzero lives spawns with it false.